When a report's text style is set from a System.Drawing font that is both bold and italic, the exported style comes out plain Normal weight and Normal style. The same happens when Underline or Strikeout is combined with bold or italic. Combined styles should keep their bold weight and italic style so the report renders as the font was defined.

The method resets FontWeight and FontStyle to Normal, then compares font.Style by equality. Only a style of exactly Italic or exactly Bold changes anything. System.Drawing.FontStyle is a flags enum, so Bold|Italic matches neither branch and falls into an else that sets FontStyle to Normal again. Any style with Underline or Strikeout set fails the same way. The branches are also an if/else-if, so at most one of the two values could ever change.

I'm testing each flag with a bitwise AND and using two independent ifs, so both can apply. The trailing else is redundant because Normal is already the default, so it goes. Underline and Strikeout stay unmapped to TextDecoration; that is outside this fix. Tests should cover Regular, Bold, Italic, Bold|Italic, and Bold|Underline, checking that the expected weight and style come out for each.